Stripping vertices from a mesh with the Toolbox mesh tools currently leaves some channels out of step. When unused vertices are removed, vertex colors are not trimmed, and bindposes are removed per vertex even though they belong to bones. When flagged vertices are removed, bone weights and bindposes are dropped and the submesh count is not kept. Both operations should keep every per-vertex channel, the bone data and the submesh layout consistent. Without that, skinned or colored meshes come out broken.

In RemoveUnusedVertices I copy each channel into a list and drop entry i from every non-empty list. Colors are never copied, so the mesh keeps its old color array while the vertex count shrinks. Bindposes go through the same per-index RemoveAt, which is wrong: there is one bindpose per bone, not per vertex. A mesh with one bone and a removed vertex at index 0 loses its only bindpose, and any higher index would probably throw. The fix is to treat colors like the other channels and to stop removing anything from bindposes. They are written back unchanged.

RemoveVertices keeps a channel only when its length matches the vertex count, then calls mesh.Clear() and reassigns. Bone weights are never captured, and bindposes are never restored, so Clear wipes both. Clear also resets the submesh layout, which is why I set subMeshCount again before assigning indices back. I capture boneWeights with the same length-match rule as the UV channels and remove entries in the same loop. I save mesh.bindposes before Clear and put them back as they are. I could rebuild the bone list, but bone indices inside BoneWeight refer to bindpose slots, so trimming bindposes would need remapping. Keeping them whole is correct.

The test builds seven vertices with colors, seven bone weights and one bindpose, in two submeshes, with vertex 2 unused. After removing unused vertices, the positions should be 0, 1, 3, 4, 5, 6, the colors should still match their vertices, and there should be one bindpose. Then I flag vertex 0 with the cascading option. The first submesh should end up empty and the second reindexed to 0, 1, 2. There should be three bone weights and still one bindpose.